The code editor library still uses the old ElveLix names. It sits in the ElveLix.CodeEditor namespace, depends on ElveLixTerminalCommon, and shows errors through ELVELIXMessageBox. The product has been renamed to PcNc, and the shared terminal library now exposes PcNcTerminalCommon and PCNCMessageBox. The editor should build and run against the renamed library, under the PcNc naming.

This file holds the editable NC editor variant. It opens ElveLixTerminalCommon, declares itself in ElveLix.CodeEditor, and in the NumerateStrings error path logs the exception and calls ELVELIXMessageBox.Show with the message, source and stack. The common terminal library is being renamed to PcNcTerminalCommon with PCNCMessageBox. So the old using, namespace and message box call will stop resolving. I rename the namespace to PcNc.CodeEditor, switch the using, and call PCNCMessageBox.Show with the same text. Logging and the finally block that restores the clipboard and selection stay as they are.

The rename has to cover the whole assembly at once, or classes like NCEditorBase and the find/replace dialogs will no longer see each other. That includes fully qualified references such as ElveLix.CodeEditor.Properties.Resources, and the resources' own namespace probably needs a look too. A build of the whole solution is the real check. After that, a numbering failure should still show the error box and leave the selection restored.